The endpoint validation report code is hard to read because the values coming back from ProtectionSource() are unpacked into terse, misleading local names. The one holding the authorize attribute is called "conf" and the one holding the authorization filter is called "attr", so it reads as if they were swapped. The lambda in the Todo projection uses the escaped keyword "@as". I want these names to say what they hold, so the report projection can be read and changed without confusion. The report output must not change.

In the projection that builds one anonymous report row per action, the code deconstructs a.ProtectionSource() into prot, conf and attr. It uses conf for AuthorizeAttribute, AuthenticationSchemes, Policy and Roles. It uses attr only for the AuthorizationFilter type name. So conf is in fact the authorize attribute and attr the filter. That is the reverse of what a reader would guess, which makes the block easy to misread and easy to break in a later edit. The Todo expression has a similar problem in a smaller way: its Select lambda parameter is @as, which needs the verbatim-identifier escape and says nothing about the element being an AuthorizationTodoAttribute.

I am renaming the three deconstructed variables to protectionSource, authorizeAttribute and authorizationFilter, matching the anonymous-type properties they feed. I am renaming @as to todo. I keep the positional order of the deconstruction exactly as it is, because the tuple's element order is fixed by ProtectionSource(). Only the local names change, so every property still gets the same value. I could have changed ProtectionSource() to return named tuple elements or a small type, but that reaches beyond this block, and callers elsewhere probably deconstruct it too. Clear local names fix the readability problem where it actually shows up.

Nothing else has to change, since these names are all local to the lambda. The other lambda parameters (a, r, s, u, x) stay as they are. The behaviour is intended to be identical. A test that builds the report for a controller with an authorize attribute, one with an authorization filter, and one carrying AuthorizedBy and AuthorizationTodo attributes should check that AuthorizeAttribute, AuthorizationFilter, Policy, Roles, Reason and the joined Todo values come out as before.